When I open the store from the friends screen through the top "plus" buttons (items, diamonds or gold) and then press the store's back button, I don't land back on the friends screen. The back button should return to the friends scene the store was opened from.

Today GMNewFriend's top-plus handler covers three store entries. For each one it sets the static GMNewStore._psiStoreKind to 5, 6 or 7, which picks the items, diamonds or gold page, and then loads "40_NewStore" asynchronously. It never tells the store where it came from. The store probably decides its back destination from GMNewStore._pssStoreBeforeScene, a static value that other entry points set. Coming from the friends screen, that value is stale or empty, so the back button goes to the wrong place.

The fix is to record SceneManager.GetActiveScene().name into _pssStoreBeforeScene in each of the three cases, right before the load. The active scene at that moment is the friends scene. I could hardcode "50_NewFriend", but reading the active scene matches the store-kind pattern and survives a scene rename. All three cases need it, not just the one a test hits. A test should tap PlusBG_03 from 50_NewFriend, confirm the scene is 40_NewStore, tap ClickBackBtn, and expect to be back in 50_NewFriend.